The script import marks the wrong scripts as cancelled. Right now a script counts as cancelled when its Active flag is -1. In the source data, -1 means active and 0 means inactive, so live scripts are exported as cancelled and dead ones as current. The exported script table's iscancelled column should be 1 for scripts whose Active value is 0 and 0 for scripts whose Active value is -1. The site end-to-end test should cover this so the meaning of the flag cannot flip back unnoticed.

The reader reads IsOwing and Active as shorts. A value of -1 in IsOwing sets script.IsOwing. A value of -1 in Active sets script.IsCancelled. The comment above that check says it goes "by the code", which tells me nobody checked it against data. IsOwing uses -1 for true, so -1 in Active means the script is active and 0 means it is not. The current check is inverted. I'll make IsCancelled follow Active being 0 and rewrite the comment to say an inactive script is cancelled. Any other Active value leaves IsCancelled at its default. That matches the old behaviour for unexpected values, just keyed on the right one.

The end-to-end test seeds a legacy database, runs the site, and checks export.db. It covers patients, doctors and facilities but no scripts, so it needs some. I'll add one stock row and two Scripts rows that share that stock item. Apart from script number and date, they differ only in the final Active column: script 3001 has -1 and script 3002 has 0, and both have IsOwing 0. After the run, the test should read scriptnumber and iscancelled from script, ordered by scriptnumber. It should expect 3001 with 0 and 3002 with 1. Having both values in the same run catches the inversion in either direction, not just one missing case.

While editing the seed data, I'll write client 1's facility reference in the same lowercase form as the NursingHomes row. The doctor reference stays uppercase against a lowercase Doctors id, so case-insensitive doctor matching is still exercised. The existing patient assertion should still expect facility "101". The script lookup probably depends on how the stock table and the script query join. That needs a look if the new rows don't come through.